The XML log writer copies author, action and filename values straight into attribute values. Any value containing characters such as ampersands, quotes or angle brackets makes the output malformed. Those values should be escaped so the generated log always parses as valid XML.

Right now each event line is built with a format string that drops item["author"], item["action"] and item["filename"] straight into double-quoted attributes. A filename containing an ampersand, a less-than sign or a double quote ends the attribute early or produces an invalid entity, and whatever reads the log then fails to parse it. Author names and action strings can carry the same characters. I'll run each of those three values through SecurityElement.Escape after calling ToString(), since the row fields are objects. That means adding a using for System.Security.

Switching the whole writer to XmlWriter would be cleaner, but the file builds the document from hand-written WriteLine calls, so a targeted escape keeps the change small. I'm leaving the date unescaped on the assumption that it never holds markup characters, though that's worth checking. The placeholder order, with {3} for filename and {2} for action, stays as it is. ToString() will throw on a null cell, whereas the old formatting tolerated null. A DBNull would simply become an empty string. A test should feed values containing &, <, > and " into a row and check that the resulting file loads with an XML parser and round-trips those values exactly.